Notifications of received data can be lost. When the receive side bumps the pending-notification counter at the same moment the dispatch loop lowers it, one update can vanish, and a DataReceived event never fires. The counter should never drop a notification, however the two threads interleave.

Today the receive path does a plain dataReceived++ and the dispatch loop in the while (running) body checks dataReceived > 0, then does dataReceived--, with no lock or Interlocked call. Both are read-modify-write operations on a shared int from two threads. An increment that lands between the loop's read and its write gets overwritten, so a pending notification is lost. The existing comment already admits this. Because the loop reads the counter with a plain read, it may also keep seeing a stale value.

I'll use Interlocked.Increment on the receive side and Interlocked.Decrement in the loop. For the check I'll read with Thread.VolatileRead so the loop sees fresh values. A lock would also work, but it would add contention on the receive thread, and that thread is meant to stay light, since it only counts and never runs handlers. Only this loop decrements, so after a positive read the counter cannot go below zero. The field can stay a plain int, not volatile, though it is passed by ref. The stale comment needs updating. A test should fire many concurrent increments while the loop runs and check that the number of raised events equals the number of notifications.